On the recommendation page, the recommendation table inside each row shows nothing. Its items source is looked up on the page itself, but the items live on the page's view model. The table should list the view model's recommended items.

In the row template, a RecommendationTableLayout is built and its ItemsSourceProperty is bound with a source of the page (this). The comment says this is meant to avoid the row's own binding context. The path is "Items", so it resolves to an Items property on the page. The page itself probably has no such property, since Items belongs to the view model held in BindingContext. So the binding finds nothing and the table stays empty. The simplest fix is to keep the page as the explicit source and change the path to "BindingContext.Items". That keeps the binding independent of the row's context. It also follows a later reassignment of the page's BindingContext, which a one-time copy of the view model's Items would not.

The comment should now say it binds to the page's view model's Items. Another file is also switching font lookups to cast to OnPlatform<string>, so resource typing around these recommendation views probably needs a look. A test should check that the table's ItemsSource equals the view model's Items, including after BindingContext is reassigned.